After the daily bonus is claimed, the bonus button is hidden, but no countdown to the next bonus runs. Also, finishing the rewarded video that grants a bonus does nothing. Players should see the time left until the next bonus, and the video bonus should actually be redeemed.

In the branch where the bonus is unavailable (isBonus set false), the code computes diff from UpcomingDate minus CurrentDate, hides GetBonusImg, and shows the gift popup. Nothing drives a countdown, so the player gets no feedback on when the next bonus opens. There is already a TimeDemo coroutine that takes the current and upcoming dates, so I start that instead of building new timer logic. I keep the Coroutine handle in a field, BonusCountdown, and stop any earlier one before starting a new one. If this branch runs again, for example after a fresh server response, the timers won't stack up and fight over the same UI. This mirrors how ReconnectCoroutine is held.

GetVideoBonus is an empty handler, so the video reward is lost. I forward its sender and args to GetBonusRedeemData, which probably processes the server's redeem result the same way as a normal claim. I still need to confirm the payload shape matches. A test should check that only one countdown is active after repeated triggers, and that a completed video updates the bonus state.